The doc comments around attachment handling still use the old type names. They describe messages saved as "Media" and settings checked for "Media" or "File", which no longer match the values the code uses. Anyone reading or configuring the supported attachment setting is misled, so the comments should match the current names.

The action sheet logic checks `supportedAttachments.Contains(Enums.SupportedAttachmentType.Image.ToString())`. It is a substring check on the raw setting. The comment above it still says any value containing "Media" enables the photo options and any value containing "File" enables upload. That no longer describes what the code matches on. With the current enum the photo check looks for "Image", and the upload check presumably looks for "Document" (I should confirm against the enum and the upload branch). Likewise, the summary on `SaveMessageAndAddToDisplayList` says an empty `messageBody` saves the message as Media. The message type it actually assigns is probably now File, and I'll verify that where the message is built.

This is a comment-only fix, so behaviour doesn't change and no test is needed. The substring caveat is still worth keeping in the comment. Because of it, a setting value that merely contains "Image" or "Document" anywhere still triggers the options. I should also check other comments and configuration docs for the old names.